Across the main form's partial files, toolbar buttons are reached through explicit casts everywhere: `((oButton)DoclistThumbnail.Bt0).Selected`, `((oButton)DocobjectTool.Bt3).Selected`, `((Control)DocinsertFontPic).Refresh()` and many more. The casts make simple tool-selection and view-toggle logic hard to read, and they hide what type these members really have. Please let these buttons be used directly, without the cast noise. Nothing the user sees should change: tool highlighting, the details and large-icon list toggles, and the slideshow's closing of list-only views must all work exactly as they do now.

In this file the casts are spread over a few places. The tool switch selects `DocobjectTool.Bt0` or `Bt3` after `ReSetInitAlltools()`. `DoclistViewDetails` and `DoclistViewLargeIcon` use `DoclistThumbnail.Bt0` and `Bt1` as a pair of toggles. The slideshow entry clears whichever of the two is selected and then calls the matching view method. Every one of these reads and writes goes through `((oButton)...)`, even when it only tests a bool. The logic is short, but the casts lengthen each condition and make the toggle rules harder to follow than they are.

A cast here only reads as redundant if the static type of `Bt0`, `Bt1`, `Bt3` and their siblings is already `oButton`. So before I remove anything I have to check how the toolbar controls declare these members. That includes the `DoclistThumbnail`, `DocobjectTool`, `DoctoolEarse`, `Docmeasure`, `MarkingTools` and `ChangeScreen` containers that the other partials touch, plus `videoParam.btUserWB`, `DocinsertFontPic.BtSetFontSize` and `BtInsertFont`. If any of them is typed as a base control, its declaration has to be tightened to `oButton` along with this cleanup. Removing the cast without that would simply fail to compile.

I could pull each button into a local, or add small helpers such as "is selected" or "select", but that adds indirection around what is only a property access. Once the members carry the right type, dropping the casts is the smallest change and leaves the code saying exactly what it did before. It also lets the compiler check the types, which the casts used to bypass.

The case I need to watch is member hiding. The cast currently decides which `Selected`, `ImageDefault` or `Refresh` gets bound. If the declared type of a button is something other than `oButton` and it has its own `Selected` that hides the base one with `new`, removing the cast would quietly bind to a different member. So I'll confirm that the static type is exactly `oButton`, or that nothing in between redeclares these properties. For `DocinsertFontPic.Refresh()` the `Control` cast only matters if `Refresh` is redeclared somewhere along that type's chain, which I need to check. The slideshow ordering has to stay as it is. Each flag is cleared before its view method is called so that the method takes its restore branch. The closing assignment at the end of each view method also stays: `Bt1` is cleared after the details view and `Bt0` after the large-icon view.

Tests should pin down the visible behaviour rather than the syntax. Selecting tool 0 or 3 should highlight only that button after the reset. Toggling details while large-icon is active should switch `lvDoc.View` to `View.Details`, and the reverse should give `View.LargeIcon`. With neither active, the list should fill the area and the splitter dragging should be disabled. Starting the slideshow from either list-only view should restore the drawing window and leave both buttons unselected. A build of the whole project will also show whether any button member still has the wrong declared type.